When an edited phone row is saved through a UI subclass such as PessoaTelefoneEditavel, the change log records the subclass name as the altered table. The sync replay then cannot resolve the type. The log should always record the mapped entity's name so those changes replay correctly.

In the audit loop of AppDbContext's save, each tracked entry becomes a LogAlteracoes row whose TabelaAlterada comes from entry.Entity.GetType().Name. That is the runtime type of the object instance. When the UI hands EF an instance of a subclass like PessoaTelefoneEditavel, the log stores that subclass name. The sync replay resolves the name to PrinoZo.Models.<name>, so it finds no such model and the change is dropped or fails.

I want the name of the type EF actually maps, which entry.Metadata.ClrType gives regardless of the instance's runtime subclass. For ordinary entities nothing changes, because the instance type and the mapped type are the same. I'll add a short comment explaining why Metadata is used, so nobody "simplifies" it back. A test should save a subclass instance of a mapped entity and assert that TabelaAlterada equals the base model's name. It should also check that a plain entity still logs its own name.